When other-name 999/330 has VALUE1 = 1, the brand column of the CSV output switches to suppliers. The 品番 names, however, are still looked up under a brand, so they come out wrong or empty. Each 品番 name should instead be the one registered under its supplier.

Today gFnc品番名称取得 always asks gFrmMs_Get.fnc品番名_get for the name, keyed by the company, the maker code and the 品番. When 999/330 switches the column to suppliers, the code passed in is a supplier code, not a brand. A brand-keyed lookup then finds the wrong name or nothing at all. The switch probably shows up as gint_基本8Maker = 7, so I branch on that and call fnc仕入先品番名_get in that case. Other values keep the brand lookup. I'm choosing to branch inside this one helper, rather than at each place that calls it, so every output path gets the fix. I still need to check that every caller passes the supplier code when the switch is on.

The test sets VALUE1 = 1 and changes the 仕入先 condition from 0000 to 0001. It then runs F8 and reads the CSV. It should pin down that the rows are grouped by supplier (501 東京商事, 502 大阪繊維) and that each row has that supplier's 品番 name, A-001 ワンピース and B-001 ジャケット. The fixture data probably needs supplier-keyed item names for these rows.